The Udon extern wrapper modules are inconsistent about what they call the pointer returned from `il2cpp_runtime_invoke`. In the LineRenderer wrapper it is `intPtr`. Other modules call it `intPtr2`, and some of them already use the name `intPtr` for the exception out-pointer. Reading or comparing wrappers side by side is therefore confusing, because the same name means different things in different files. I want every wrapper method to use one clear, uniform name for the invoke's return value, so that it reads the same everywhere. Behaviour, marshalling and exception handling must stay exactly as they are.

Every method in this LineRenderer wrapper follows the same shape. It stack-allocates two pointers, fills them with the heap and the `parameterAddresses` array, and calls `il2cpp_runtime_invoke`. The target is either a stored `NativeMethodInfoPtr` or one resolved through `il2cpp_object_get_virtual_method`. The method then passes `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The return value of the invoke goes into a local called `intPtr`, and nothing reads it, because these native methods return void and write their output through the heap.

The problem is purely one of naming. In the other wrapper modules that change alongside this one, the same return value is stored in `intPtr2`. In some of those files, such as the PlatformEffector2D-style one, `intPtr` is the exception out-pointer that gets handed to `RaiseExceptionIfNecessary`. A reader moving between files therefore sees `intPtr` meaning "invoke result" here and "native exception" there. That makes it easy to misread which pointer is being checked. It is unclear why the names ended up this way. What matters is making them mean one thing.

I am settling on `result` for the invoke's return value everywhere. It says what the value is, and it does not collide with either `exception` or the exception pointer some files still call `intPtr`. The code suggests another option: drop the assignment entirely in these void methods, or discard it. I am not taking it. Some wrappers do consume the value. The string getter passes it to `Il2CppStringToManaged`, and the parameter-count method unboxes an Int32 from it. Keeping a named local in every method keeps all wrappers the same shape, so a method that later starts reading its result needs no structural edit. The existing comments about the pointer being unused still describe the code accurately, so they stay.

The edge cases are about scope. Each method must not already declare a local named `result`; otherwise the rename would fail to compile or, worse, shadow something. These methods are short and only declare `exception` and `ptr` besides the invoke local, so that looks clear. In the other files I need to check the same thing, and also that every read of the old `intPtr2` is updated, for example the return in the string getter. A missed reference there would fail to build rather than misbehave, which at least makes it loud. The virtual-dispatch calls through `il2cpp_object_get_virtual_method` keep their argument order exactly. Only the name on the left-hand side changes.

Beyond this file, the remaining wrapper modules with `intPtr2` or `intPtr` as the invoke result need the same rename so the convention really is uniform. Where `intPtr` names the exception pointer, I leave it alone for now. Renaming that too would be a separate, wider change, and mixing it in risks swapping the two pointers in `RaiseExceptionIfNecessary` calls.

Since nothing observable should change, a test should pin down that it stays that way. Calling a getter such as `__get_transform` or `__get_worldToLocalMatrix` through a heap should still write the expected value into the addressed slot. A native failure should still surface as a managed exception rather than passing silently. The virtual-dispatch methods should still reach an override in a derived native class. For the files that consume the result, a string getter should still return the converted string, and the parameter-count method should still return the unboxed integer. Beyond that, a clean build is the main check that every reference was renamed.